RunPKLibraryClassFunction ignores its LibraryID. It only looks for the named class in this library's own assembly and creates it with no arguments. A class that lives in a separate PK library DLL therefore can't be reached. Even when a class is found, the new object has none of the caller's context: data access, user, debug or remote mode, config, property bag. PK library classes should be loaded the way the data access's class factory loads them, and they should receive that context.

Today the method resolves ClassName with GetType().Assembly.GetType, first as given and then prefixed with this type's namespace. It throws TypeLoadException if the class isn't found and MissingMethodException if the function isn't found. It then invokes the method on null for statics, or on Activator.CreateInstance(type). LibraryID is never used, so classes from PK<ID>.dll are unreachable. An instance made by Activator has a default LibraryObject and DataAccess, and the same goes for the rest of its context. The data access already acts as a class factory for grille and pattern classes, so I'm adding GetPKLibrary(ID, ClassName) to IDataAccess. The test fake then needs a stub that returns null.

When DataAccess exists and returns an AVSAObject, I set LibraryObject to this and copy over DataAccess, DebugMode, RemoteMode, clientInfo, UserObject, ParadigmPlusAppConfig and PropertyBag. I take the method type from that instance and invoke on it rather than on a fresh object. If DataAccess is null, or the factory returns null or something that isn't an AVSAObject, I fall back to the current own-assembly lookup. That keeps existing callers and the fake data access working. Static methods still get a null target. Tests should check three things: the factory instance is used and carries the copied context; a null factory result falls back to the assembly lookup; and unknown classes still throw TypeLoadException.